The license count class cannot report where the consumers stop fitting into the licensed amount. The boundary query is assembled from empty string fragments for every database type, so the SQL it sends is invalid. The boundary column is read under an empty name. The diagnostic category and the critical trace messages are blank. The factory also returns null for the Total count type. Administrators need one refresh that updates the used count and gives a readable boundary label, with per-database SQL that actually runs and with log entries that say what went wrong.

Today `TryGetUsedCount` sums `UsedCount * Weight` over every consumer element, and that part works. Everything after it is empty. The category association is an empty string, so license traces cannot be filtered. The two critical traces in the boundary SQL builder have no category and no message. The per-consumer statements are joined with an empty separator. Each branch of the `dbClient.Type` switch in `TryGetBoundary` concatenates empty literals around `boundarySql` and `total + 1`. The reader then asks for a column named "". Nothing in this path can produce a boundary. No caller combines the used count with it either, and `Create` falls through to null for `LicenseCountType.Total`.

The per-consumer statements should be combined with UNION ALL so that each consumer keeps its own rows. The query then selects `Name` from that union, orders it by `Name`, takes `total + 1` rows, and wraps the result with `LicenseHelper.GetLicBoundaryString(..., "Name")`. I read the result column as "Boundary". What `GetLicBoundaryString` emits and whether it aliases its result to that name still needs a look, because the read depends on it.

The limiting syntax has to differ per dialect. MySQL uses LIMIT and DB2 uses FETCH FIRST n ROWS ONLY. Oracle needs the ORDER BY inside a subquery with ROWNUM applied outside it, and it gets no AS before the table aliases. MSSQLCE already has `dbClient.GetTopSelectSql`, so I use that instead of writing TOP myself, passing "Name" as both the column and the order and null for the rest. The default branch uses SELECT TOP. I keep the existing switch rather than pushing all of this into the client, because the other cases are assembled here today.

A separate public `TryRefresh` decides when the query is needed at all. It first stores `Used`. It then answers without touching the database when it can: "Unlimited" when `IsUnlimited` is set, "Unrestricted" when `Used <= Total`, and "Red" when `Total == 0`. Only a count that is over a nonzero total runs `TryGetBoundary`. The order matters. An unlimited count must never be labelled Red, and a zero total with zero used is Unrestricted, not Red. If the query succeeds but yields no name, the label is "Grey" so it is never blank. If the query fails, the previous `Boundary` is kept and the failed result is returned. The constructor initialises `Boundary` to an empty string so it is never null before the first refresh.

Other pieces have to exist alongside this. `LicenseCountType` needs a Total member, and `TotalLicenseCount` needs a constructor taking the provider and the count. `Boundary` and `Used` must be settable from this base class, which needs checking. The critical traces now name the "License" category and state the problem: no consumer weight above zero, and no common step size. I leave their control flow alone, because execution still continues to `1f / stepSize` afterwards.

Tests should pin each label and the order of the checks, using a fake `IDbClient`: Unlimited, Unrestricted at exactly `Used == Total`, Red at zero total, a name from the reader, and Grey for an empty read. They should also check that the data store is not queried in the first three cases and that a failed query leaves `Boundary` unchanged. For each `DbType`, a test should compare the produced `CommandText`, including `total + 1` in the right place and the UNION ALL join of several consumers. `Create` should return a non-null count for Total.